The alert popup script no longer builds against the reworked shared code. It still reaches sound effects through the old resource-manager audio member and enum. It buys store packs by calling the Soomla store directly, and it builds a throwaway Inventory just to get a block's name. It also uses an old item-cost type, an old font-size helper signature and old cloud-save recovery and picks-reward calls. The alert should compile and behave as before: the same sounds, purchases that go through the shared purchase flow with its popup, readable block names, and working cloud-recovery buttons.

Right now alertGUIView plays every sound through ResourceManager.AudioManager.Play with a ResourceManager.Audio value. That covers the flyby, detail popups, cheerful popups, errors, the tab click, the chest-item ticks and the GUISnap played at 0.1f. ResourceManager is now a static class whose sound enum is AudioLabel. It still exposes an AudioManager property, but the other call sites are moving to calling AudioManager.Play directly, which probably means Play is static on AudioManager now. I'll switch every call to AudioManager.Play with the matching AudioLabel member. All the labels I need exist in the new enum with the same spellings: FlyBy, DetailPopup, CheerfulPopup, TabClick, GenericError, IAPBuy, InsufficientFunds, ChestItem, ChestItemPickaxe and GUISnap. I'll keep the 0.1f volume argument on GUISnap.

The IAP button currently calls StoreInventory.BuyItem with Struts.SoomlaIDforIAP, which is the only reason this file pulls in Soomla.Store. The new IAPController.Purchase does that same BuyItem call. It also shows the PurchasePopup, starts a 30-second activity indicator and logs the purchase start. Going through it keeps this alert in step with the rest of the store, so the using line can go. I'll leave the reachability check and the "No Network Detected" fallback in this file as they are, and the GameData.IAP_purchasable guard stays too.

showInsufficientBlocksError creates a whole Inventory just to call getName on an inventory index. ChestGUIView is switching to Localizer.GetLocalString(block) for block labels, so I'll do the same. The message text around the name stays the same, and I'll rewrite the doc comment to say where the name comes from. One edge case is that the localized string may differ from the old getName text. That is the point of the change, but it is worth checking in a language other than English. The iCost field moves from Inventory.ItemCost to a top-level ItemCost, and blockIAP_Purchase still takes it as before.

GUIUtil.FontSizeCalc now takes the whole containerLocDestScale instead of only its x. I'm inferring that the helper now fits both width and height. The surrounding logic stays: the base size is 20 on wider screens, scaled by Screen.width / 640, and whiteStyle and redStyle are copied after the final size. The picks reward call is renamed to GameData.EarnPicks. The rule in the comment still holds: picks are credited only on the "Okay" press.

Cloud recovery is the riskiest part. At state 0, confirm used to hand the prefs to cloudSave.RecoverPopupConfirm; it now calls GameData.CloudLoadEncryptPrefs with currentAlert.recoveryEncPrefs. Deny used to pass the whole alert to RecoverPopupDeny and now calls cloudSave.UploadPopup(). Both paths still call cleanUp() afterwards. The comment above deny says the alert itself is passed on, which will no longer be true. I need to look at whether that comment should change, and whether anything in CloudSave relied on getting the alert back.

For testing, I'd check four things. First, each alert type plays the same clip it did before. Second, the IAP button with a network connection opens the purchase popup instead of buying silently. Third, the insufficient-blocks flyby shows the localized block name. Fourth, on the recovery popup, confirm loads the cloud prefs and deny opens the upload prompt, and both close the alert. Other callers of ResourceManager.Audio, Inventory.ItemCost, earnPicks and the old FontSizeCalc overload across the project probably need the same updates.